The HSB colour tests include a hue wrap-around check that exercises the colour utility's arithmetic in isolation rather than anything the game does. The suite should keep only tests of behaviour the game actually relies on, like a level type's colours, so it stays focused.

Right now `HueWrapsRound` builds `HSBColor(1f, 1f, 1f)` and expects pure red. It then converts blue and expects a hue near 2/3, shifts the hue by 1/3 modulo 1, and expects red again. Most of the wrap-around here is the test's own `% 1f`, not game code, so it mostly pins the test's arithmetic plus the conversion at the hue boundary. The other test in this class checks what a level type hands back from `GetBlackColor`, which is closer to what players see. I'll drop the wrap test instead of rewriting it, in line with the cleanup in the other test files, where a standalone `Globals` check and the `Serialized` helper in the trap tests are also going away.

`AssertColor` stays because the remaining colour test still uses it. One edge case is lost: nothing will pin that a hue of exactly 1 converts to red. Whether any game code feeds such hues in still needs a look. If it does, that case belongs in a test that goes through that game path. The level colour test should keep passing unchanged.